When SCIM is run in AutoCAD for a STEP file in a nested job folder, the .iscc and .scr it relies on do not line up with the files the export actually wrote next to the STEP file. The drawing ends up in the wrong place. The connection should use exactly the files written for that STEP file.

In RunSCIMinACAD, after sending the MEASUREMENT command, I build sFinalFile (the .iscc) and sFile (the .scr) from dwfFilePath: its directory plus its name without extension. dwfFilePath is probably the "/" form of the path, prepared for the Import line of the script. Deriving file-system names from it is fragile. For a deep path like C:\zalrelio_work\SE_SCIM\Cabinet\Cabinet.stp, the resulting folder or name can drift from where Connect wrote Cabinet.iscc. The drawing SCIMCONNECT saves under the .iscc's name then lands somewhere else, such as C:\zalrelio_work\Cabinet.dwg.

I'll derive the directory and base name from stepFileName, the path as the export wrote it, and keep the "/" form only for the Import line. That is simpler than normalising dwfFilePath back to backslashes. The script is still recreated each time with one Import line.

The test should use the real nested job-folder path with the work folder as the current directory. It should assert that the drawing is saved beside the job's files and holds the solids named and labelled in STEP order, not at a fixed parent-folder path.